When launching the extracted program fails, the loading mask stays up and the user is never told what went wrong. Failed launches should hide the mask and show the error message, the way failed extractions already do. Separately, the looping animation should restart from the beginning when it reaches the end.

Right now the dispatcher callback creates a LaunchProcessorTask and subscribes only to TaskCompleteEvent. Nothing listens for TaskFailedEvent, so a launch failure never reaches the user. The existing comment says only completion hides the mask. For extraction failures there is already FailedExtractExeEvent, which hides the mask and shows the message. Rather than write a second handler that does the same thing, I'll subscribe that same handler to the task's TaskFailedEvent. I still need to check that its message text makes sense for a launch failure, not just an extraction one. Another launcher window has the same wiring gap and needs the same fix. There, completion can also fire after the missing-file report, so the mask may be hidden twice. That should do no harm, but I'll confirm it.

In MediaEl_MediaEnded, the code adds 1 ms to the current Position. At the end of the clip, that pushes past the end instead of going back, so the loop may not restart reliably. Setting Position to an absolute 1 ms makes the loop restart explicit. Tests should check that a failed launch hides the mask and raises the error message, and that the animation position goes back near zero after MediaEnded.